Every caller of a skin card's RegisterInputs has to pass callbacks for beginning to open the store and for the store having opened. Some places show skin cards without any store-opening flow, so they need to register the buy and equip handlers alone without supplying dummy store callbacks.

RegisterInputs on BaseSkinCard takes the IInputReceivable plus four delegates: buy, equip, begin-opening-store and store-opened. All four are required today, and it stores at least the buy and equip ones. The cause is plain: any new screen that reuses skin cards only to buy or equip must invent no-op delegates for the store-opening callbacks. Making the last two parameters optional, with null defaults, keeps every existing call site compiling and behaving the same. I prefer that to adding an overload, which would duplicate the registration logic.

The edge case is what happens when those callbacks are null. I still need to check every place that uses the stored store callbacks and make sure each guards against null before calling. Otherwise a card registered without them would throw as soon as a store-opening button is pressed. A test should register a card with only buy and equip handlers, press each registered button, and confirm nothing throws. It should also confirm that buy and equip still reach their handlers.